The skills test suite does not cover the unlock button on a locked skill's panel. We need a test that checks the whole unlock path. A skill that is level-locked and bought with soft coins should stay locked, and no coins should be taken, while the player is even one coin short. Once the player has enough, clicking unlock should spend the exact price, mark the skill as bought, and hide the locked overlay.

The skills tests already drive a skill's panel through a `Panel(skill)` helper and check coins and tokens against the price tables. None of them goes through `UnlockSkillClicked` on a locked skill. I want one test that pins down both outcomes of that button. I'll use `PassiveLifeLeech` and force its lock settings to `LevelRequirement` 50, `BuyCost` 300 and `BuyCurrency` "SC". That way the test does not depend on whatever the shipped configuration holds. The skill config is shared, so I save the three original values and put them back in a `finally` block, which keeps later tests from seeing a modified skill.

The key edge case is being exactly one coin short. I empty the wallet with `spendCoins(getCoins())` and add 299. The panel must show `LockedSkillPanel` and `UnlockButton`. A click must leave `IsLocked()` true and the balance at 299, which proves nothing was charged on a failed attempt. After I add one more coin, a second click must unlock the skill and leave the balance at exactly 0. The locked overlay must be hidden, and the skill id must appear in `GetBoughtSkillsIds()`, so the purchase is actually recorded in player data. I start from `GameRun.NewProfileFolder()` so the test begins from a fresh profile.